The customers wizard resolves a stored mapping with the singular `MappingItemObjectType.Customer`. Elsewhere the codebase now uses plural enum members, and `QBObjectStatus` has moved to `Exists`. This view model needs to compile against the renamed types and keep finding a customer's mapped QuickBooks customer.

`GetMappingCustomer` asks `_qbSession.MappingService.GetMappingItemValue` for the stored value under `MappingItemObjectType.Customer` and the given customer id. It then picks the QuickBooks customer whose `FullName` matches, using `SingleOrDefault`. The enum's members are being renamed to plural forms (`Customers`, `Users`, `Projects`, `Tasks`) across the app. The users and time-entries view models switch in the same way, and `QBObjectStatus.Exist` becomes `Exists` in the time-entries one. Here I only need to swap in `Customers`. I am not aliasing the old names, because a single naming scheme is cleaner than carrying both.

The `Evtalix.QuickBooks.Services.Events` using appears unused in this file now, so I'm dropping it. The compiler will confirm whether anything still needs it.

Behaviour should not change. A missing mapping still gives null, and duplicate full names still make `SingleOrDefault` throw; I'm leaving that as it is. A test should check that a customer mapping saved under the plural key is resolved to the right QuickBooks customer. Mappings persisted before the rename probably need a look, if the stored key depends on the enum name.